The end-to-end tests are harder to read and maintain than they should be. In the APPELS sync test, seeding a BonsSAV row reaches into the running app by casting Application.Current and opening a connection inline. In the corrupted-database test, the 20,000 random bytes are built with a LINQ projection. Both should read as plain, direct statements so that each scenario's intent stands out.

To seed BonsSAV row 9001 for CallID 503, the sync test casts Application.Current to AlteBex.App, calls connexion() and runs Execute with a raw INSERT. That ties the test to the app type and its connection accessor just to run one statement. I'll route it through a short SQL helper in the test harness, which probably already exists or sits next to Publish and Row. The statement and the later APPELS publish stay identical, so the expected outcome is unchanged: 503 has a report, so it is not logged as DELETE. I still need to check that the helper uses the same app connection, so the row is visible to LT.ScanDownloadAndRunDataUpdate.

The corruption test fills BonsSAV.db by running Enumerable.Range(0, 20000) through Random.Shared.Next(256). RandomNumberGenerator.GetBytes(20000) returns the same number of bytes in one call, with no enumeration or casting. The contents only need to be garbage the app cannot open, so the source of randomness does not matter. The test should still show that a fresh AppSession on that appData copes with the unreadable file.

Related cleanup elsewhere drops an explicit Host.RunPending() before asserting PendingAlerts is empty. I'll confirm that assertion still holds without it.